The SQL Server driver's execute methods (ExecuteNonQuery, ExecuteScalar and ExecuteReader) fail when the connection has not been opened beforehand, unlike LoadDataTable. ExecuteReader also ignores the timeout it is given. The finalizer disposes the managed command and connection from the finalizer thread, which it should not do. Callers should be able to run commands on a fresh driver, and cleanup should follow the usual dispose pattern.

Right now the finalizer calls the public Dispose, which disposes Command and Connection. Those are managed objects that may already have been finalized or collected when the finalizer runs, so touching them there is wrong. I'll use the standard pattern: a private Dispose(bool disposing), with the public Dispose passing true and the finalizer passing false. When disposing is false the method returns early, because the class appears to hold no unmanaged resources of its own. The existing null-after-dispose guards stay, so a second Dispose call still skips members that are already released. I'll correct the finalizer's doc comment to say it releases nothing. I'm not adding GC.SuppressFinalize here, although that probably deserves a look.

The execute methods call Command directly on a connection that may still be Closed. LoadDataTable works only because the adapter opens the connection itself. I'll add a small helper that opens the connection only when its State is Closed, and call it at the start of each execute method. Checking for Closed specifically avoids reopening a connection that is already Open. ExecuteReader accepts timeOut and never uses it, so I'll assign it to Command.CommandTimeout. Tests should cover each execute method on a freshly constructed driver, check that the timeout reaches the command, and confirm that calling Dispose twice does not throw.